Discontinuous log entries are being shown or hidden backwards for each user type. Entries listed as blocked for a user type are treated as visible, and everything else is hidden. Blocked names should be hidden, and all other entries should show. This matters because users currently miss most entries while seeing the ones meant to be hidden from them.

PrivateIsEntryVisible returns true only when _blockedEntriesByUserType has a key for the user type and that key's set holds the data name. The dictionary name says it holds blocked entries, so the result is inverted. A blocked name comes back as visible, and any user type with no key sees nothing. The comments on IsEntryVisible and inside the private method describe this same wrong result, so they should change along with it. The smallest fix is to negate the existing expression, and I keep the ContainsKey short-circuit so a missing key never reaches the indexer. I'm not renaming the map or restructuring it into an allow list, because the data itself is correct and only the predicate is wrong.

On edge cases, a combined UserType mask still finds no key. After the fix that case means "visible", and both comments should say so. GetAllowedVisibleEntries probably filters through this predicate, so its output flips as well, and its callers still need a look. Tests should pin three cases: a blocked name for a keyed user type is hidden, an unblocked name is visible, and an unkeyed or combined user type sees everything.